The LESS CSS support code needs some small cleanup. The comment above the script block registration has a typo ("gloal"). The postback branch carries a duplicated comment that says the same thing as the comment inside it. The error-message formatting wraps the line number in redundant parentheses. None of this changes behaviour, but the noise makes the code harder to read and maintain.

The code registers a client script block that defines urlBase for fetching other stylesheets, and the comment above it reads "register gloal variable", which I'll correct to "global". Just before the RequestHelper.IsPostBack() check, there is a comment saying script includes are not executed after a postback, so the content is emitted inline. The comment inside the if block already says that client-side JavaScript must be added inline during a postback because an include file won't run. That makes the outer one redundant, so I'll drop it and keep the inner one.

In the error handling, eventArgs.ErrorMessage is built with String.Format, and the argument errorLineNumber is wrapped in parentheses that do nothing. I'll remove them. The format string and argument order stay exactly as they are, so the resulting message text is unchanged. Nothing else has to change. No behaviour moves, so there is nothing new for a test to pin down. If an existing test checks the "{0} error: {1}. Line {2}" message, it should still pass.